On the time tracking screen, the upload button does not reliably get the day's attendance events (start of day, break, back from break, end of day) to the server. The message that should report the sync outcome never appears either. Users need the events uploaded and marked clean, and they need to see the result.

Today the navigation bar's next button calls SyncData with SyncMode.Upload. SyncData then asks _synclogBll for a partial download, the Time_Attendance data type and a partial upload. The stored events live in ATTENDANCE_RESULT and are queued by UUID with a DIRTY flag. Time_Attendance with partial upload is probably not the pairing that carries those rows, so they never land on the server. Separately, the result handler builds an alert, sets its negative OK button and goes on to the status-code logic without calling dialog.Show(), so the user gets no feedback.

I will switch the call to SyncMode.Normal with DownloadTypeEnum.All, SyncDataTypeEnum.Attendance and UploadTypeEnum.Multi. Attendance is probably the type that maps to ATTENDANCE_RESULT, and Multi probably uploads every dirty row rather than one part. I also need to show the dialog right after its button is set. The comment above the call still describes partial mode and will need updating. A test should record all four event types, press the upload button and wait for the synccompleted toast. It should then check that the server holds four ATTENDANCE_RESULT uploads and that no local row is still dirty.